The form's control and handler names no longer say what they do. The ringtone library tab is opened through a handler called ShowRingtoneTab, and its widgets use names from unrelated features. The PC folder list is called indexList. The rename box is deviceNameBox. Apply is queueBrowseButton, Delete is queueAddButton, and the four transfer buttons are queueClear/Down/Remove/UpButton. The tests that drive this tab by name read as nonsense and are easy to get wrong. I want the names to describe the library tab's real controls, and the tests to use those names, so the tests document the behaviour they check.

The library tests build a temporary PC folder and device folder with one file each, a.mp3 and b.m4r. They start the form with "-iPhone_1G" and call a non-public instance method by reflection to switch to the tab. After that they look up controls by string name through ProgramHome.Get. Those strings are the only link between the tests and the form. Right now they point at names that mean something else: "indexList" for the PC list, "queueAddButton" for delete, "queueClearButton" for move-to-device, and so on. The inline comments on the theory rows are the only place where the transfer buttons' real meaning is written down.

The cause is in the form, not the tests. Its fields carry names that don't fit their controls in several areas. Settings controls are called formatCombo and bitrateCombo. The help toolbar uses homeToolButton and backToolButton. A duration box is called frameRateBox. I am renaming these across the designer and code-behind. The library tab gets pcList, deviceList, editNameBox, editNameApplyButton, deleteFileButton, and move/copy buttons for each direction. The tab handler becomes ShowLibraryTab. Since the tests find controls by string and the handler by reflection, the compiler won't catch a stale name. Each test string has to follow the form exactly, or Get or GetMethod returns nothing and the test fails with a null error instead of a clear assertion.

I'm renaming rather than adding wrappers or test-only accessors. The other option would be to keep the old fields and put readable constants in the tests. That would leave the form as misleading as before and only hide the problem. Renaming the fields fixes both at once. Behaviour should stay the same: the assertions on file existence, list contents, the "1 KB" size column and the kept extension don't change.

There are a few edge cases for the tests. The handler is invoked with a null sender and EventArgs.Empty, so ShowLibraryTab must keep the (object, EventArgs) signature and stay a non-public instance method. If the theory's button names are mixed up during the rename, it would still pass in the wrong direction only if both lists happened to match, and they don't. Each row checks source, target, and whether the file remains at its origin. deviceList keeps its name, so those lookups stay as they are.

Beyond this test file, every other reference to the old names needs a check. That includes designer initialisation, event wiring, and the code-behind that uses renamed fields such as makerTabs/progressTab and durationBox. Any other test fixtures that reflect on handler names probably need the same update. The tests should confirm these points. Opening the library tab by its new handler name works. Both lists show the right files. Rename keeps the extension. Delete removes only the chosen file. Each of the four transfer buttons moves or copies in the right direction, and both lists refresh.